The PowerPoint restart-prompt test interferes with the rest of the test run and is timing-fragile. It shortens the client's task delay for itself, then deletes that value afterwards. This wipes the run-wide delay that keeps other hosts' queued tasks waiting. If the host's run-level settings are first set up after the test changes the delay, the test's short delay can be overridden. It also always waits a fixed second, whether the prompt appeared quickly or not at all. The test should restore the run's own delay, get its short delay reliably, and finish as soon as the prompt is answered.

Today the test opens the PowerPoint Options key and the client key directly. It writes TaskDelay = 50 on the client key. It then pumps messages for a fixed 1000 ms while Modal.Answer answers No, and in the finally block it deletes TaskDelay. The trouble is that the run's settings are made at their first use, which probably happens in AddinHost's static initialization. Those settings include a TaskDelay that keeps the tasks other hosts queue from running. If this test is the first to touch AddinHost, that initialization can run after my write and replace the 50. Deleting the value at the end then strips the run-wide delay from every test that follows.

So I force AddinHost's class constructor with RuntimeHelpers.RunClassConstructor before I write the delay. Then I read the run's delay from OfficeAddinSettings.SettingTaskDelay and set 50. In finally I write the saved value back instead of deleting it. Other tests in this project are moving to the RegistrySettings helpers rather than holding open RegistryKey handles, so I use SetValue, DeleteValue and GetIntValue here too. That also means no key object needs disposing. The final check reads InsertSlideFromFileKeepSourceFormatting through GetIntValue with a default of 0, so a missing value fails the Assert.Equal against 1 cleanly instead of throwing.

For timing, a fixed one-second pump is both slow and possibly too short on a busy machine. I pass Modal.Answer a callback that sets a flag when the dialog is shown. The loop then exits when the flag is set, or after 5000 ms as an upper bound. This relies on Modal.Answer accepting a per-form callback, which I still need to check. If the prompt never appears, the loop times out and shown.Single() fails, which is the right outcome.

The test still pins down the behaviour itself. There is exactly one prompt, and it contains the PowerPoint restart text. The option value ends up as 1. Answering No leaves the host window visible. Implicitly, the run's TaskDelay is unchanged once the test finishes.